Advanced settings read from a vCenter/VIServer entity are tagged with a setting type that does not match the public AdvancedSettingType values that users pass and see. Those values are VIServer, VMHost, VM, ClusterHA, ClusterDRS and DatastoreClusterSDRS. The result is inconsistent typing, so later refreshes or updates of server-level settings can misbehave, and the service code probably does not build cleanly. Server settings should carry the VIServer type so they line up with the rest of the advanced-setting handling. The service sources should compile without stale or ambiguous references.

Today, when this service turns the server's option values into AdvancedSettingImpl objects, it tags each one with AdvancedSettingType.VCenter. Each description comes from StaticDataService.GetVIServerOptionDescription. The neighbouring service code works in terms of the public enum names: VIServer, VMHost, VM, ClusterHA, ClusterDRS and DatastoreClusterSDRS. It decides things like "management server settings carry an empty type string" by comparing against the server type. If this producer tags settings with a different name than the consumers check for, server settings either fail to compile or fall into the wrong branch. So the fix is to tag them AdvancedSettingType.VIServer, the same value GetSupposedSettingType falls back to for a VIServerInterop entity.

While I'm in the using block, I'll tidy it. The ViObject and ViObjectInterop aliases look unused here, and I'll drop them, relying on the build to confirm nothing still needs them. The file imports EvteTo.Vim and also works with ViCore error types, so InvalidName is probably ambiguous. I'll alias it explicitly to EvteTo.Vim.InvalidName, since here it's the server fault that gets handled. Other service files still need the same renames for host, VM, cluster HA/DRS and datastore cluster settings, plus their own import cleanups.

A test should read advanced settings from a server entity and assert that each setting's Type is VIServer. It should then update one of them and check that the round trip goes through the server path with the empty type string, not the cluster or host paths.